The historical weather toolbar images (add and remove) come from a serialized ImageListStreamer blob in the form's resources. That blob is hard to maintain and fragile across runtimes and designers. The images should load from ordinary individual resources while keeping their keys and order.

Right now `_historicalWeatherImageList` gets all its images in one go by casting `resources.GetObject("_historicalWeatherImageList.ImageStream")` to an `ImageListStreamer`. That ties the form to a binary-serialized streamer, the same kind of opaque designer object as the `ListViewGroup` entries that elsewhere are being rebuilt from plain strings. I want the two icons stored as individual `Image` resources, "_historicalWeatherImageList.Images" and "_historicalWeatherImageList.Images1". I'll add them with `Images.AddRange`, in that order, so that index 0 and index 1 still line up with the `SetKeyName` calls for "Add_HistoricalWeather.png" and "Remove_HistoricalWeather.png". `TransparentColor` and the key names stay as they are.

The resx files (the neutral one and probably any localized ones) need those two image entries added, and the old ImageStream entry should go. If a key is missing, the cast yields null, which probably throws when it is added. A test should open the view and check that the list holds two images keyed "Add_HistoricalWeather.png" and "Remove_HistoricalWeather.png", in that order.